The dashboard's payout countdown formats remaining time with an "hh" pattern, which drops whole days, so 26 hours reads as 02:00:00. The payout item list already shows 26:00:00 for the same span. Both places should show the same total-hours form, so a payout more than a day away is not shown as imminent.

In the payout model, a private static ShowTime helper writes the integer part of TotalHours padded to two digits, then ":mm:ss", using AppConstants.EngCulture(). So 1.02:00:00 renders as 26:00:00. The dashboard view model instead calls duration.ToString(@"hh\:mm\:ss") in several places. That covers the OldestPayoutTimer assignment, the iOS LblTimeStamp and the Android LblPayout text, and again inside the per-second tick. "hh" is only the Hours component, so any day part is lost, and its own comment admits that 26 hours reads as 02:00:00.

Rather than copy the helper into the view model, I'm moving it into AppUtility as a public static method. The model and the dashboard will then call that one function, and the formatting cannot drift again. The model's two call sites switch over and the private copy goes away. The dashboard comment also needs updating to describe total hours.

Spans of 100 hours or more give three hour digits, since "00" only sets a minimum width. Negative spans are worth a look, because the cast and the mm/ss parts probably don't render a sign consistently. A test should pin 1.02:00:00 to "26:00:00", 00:00:05 to "00:00:05", and one case at 100 hours or more.